Querying helmet records by date range gives the wrong days when StartTime or EndTime carries a time of day. Records from earlier on the start date are dropped, and records from the day after the end date can slip in. Both bounds should act as whole calendar days, inclusive at both ends, whatever time the caller sends.

Right now the query filters on RecordTime >= input.StartTime and RecordTime < input.EndTime.AddDays(1). The comment above it assumes both values are midnight. If a client sends StartTime at 10:00, records from earlier that day are excluded. If EndTime is 3 March 15:00, the upper bound becomes 4 March 15:00 and pulls in part of the next day. The fix is to normalize with .Date on both sides before comparing: the start of StartTime's day, and midnight after EndTime's day. That matches the documented inclusive meaning. The alternative of requiring callers to send midnight values is easy to get wrong and could still break if the UI drifts.

A test should give times of day on both ends and check that records early on the start date are included and records on the day after the end date are excluded. Time zones are not touched here.